The two forms for cash closing and ticket rectification each carry their own identical copy of the code that builds a read-only consultation grid. They also carry private button builders. The grid's look lives in two places, so a style tweak means editing both and risking drift. I want one shared definition of that grid styling that both forms use, so all read-only grids look the same.

FormCierreCaja and FormRectificarTicket each have a private static CrearGrid that returns a DataGridView. It has no add or delete rows, is ReadOnly, uses full-row single selection, and has a white background with no border and no row headers. Headers are 36 px and not resizable, rows are 30 px, headers are dark blue-grey with white bold Segoe UI 10, and alternate rows are light grey. The copy in FormCierreCaja is the same as the one I'm adding to EstiloHelper, and the other form's copy opens the same way. EstiloHelper already holds shared styling such as Columna, so a static RejillaConsulta there, with the same settings, is the obvious home. That beats a base form class, which would force the forms into an inheritance they don't need.

Callers still change what they need afterward. dgvLineas sets ReadOnly back to false and turns off AutoGenerateColumns, so the factory must hand back a fresh instance each time and must not hold shared state. The private CrearGrid copies go away, and FormRectificarTicket moves its buttons to EstiloHelper.Boton at the same time. btnConfirmar loses its bold font override, so I should check that Boton's default font is acceptable there. A check would confirm the grid's ReadOnly, selection and header height, and that two calls give two separate grids.